When a batch line fails validation, the error appears in the on-screen error table, but the exported error file leaves it out, so failed lines never reach it. Every failed line should be exported in the errorHeader column layout, carrying the customer's fields and the error text, so users can fix and resubmit.

The error-recording method builds a row from the line number, the customer name (empty when customer is null) and the description, then adds it to errorTable. It never touches errorList, and ExportError writes only what errorList holds, so the export misses these errors. The fix is to append to errorList alongside the table row rather than rebuild the export from errorTable. The table has only three columns, while the export line has to follow errorHeader.

By errorHeader's layout, the line is the customer's fields split at index 3. An empty 保证金业务编号 column goes in that gap, and the error description follows at the end, all joined with "|". ConvertToString provides the fields. When customer is null, I use an empty array of AppDBDD.CUST_ATTR_COUNT elements, so the line still has the right column count. That relies on CUST_ATTR_COUNT being at least 3, which still needs a check. It also needs a check that errorHeader's order really matches this split. A test should cover both a null and a non-null customer and confirm the field count and the empty fourth column.